A power source that has been serialized and then deserialized breaks as soon as a value is written to it. Setting a parameter on the copy throws, so saved shows cannot be reloaded and used. A restored source should keep averaging values exactly as the original does.

In the electricity code, the averaging buffer class marks avgBuffer as [NonSerialized]. Its own comment says that after deserialization the array is null and that writing CurrentValue throws. The running sum, the pointer and the full flag are all serialized. So a restored PowerSource comes back with a valid avgSum and avgPointer but has no buffer to index into. I could rebuild the array in an OnDeserialized hook, but that would drop the history that avgSum still reflects, and the sum and the buffer would disagree. The simpler and consistent fix is to serialize the buffer along with its sum and pointer, and to update the comment to match.

The test should round-trip the existing stage source through BinaryFormatter. It should then set copy["par2"] = 3 and call ResetAvgValues, and assert that the parameter reads back 3. That pins down that writing no longer throws and that the reset starts from a usable buffer.